The Steam client code needs a way to exchange an account's refresh token for a fresh access token. Today the app provides no such capability. The lookup should go through the configured Steam Web API address, and it must be available as soon as the app starts, before any account code asks for it.

Today the InitAsync method in Startup runs on the UI thread and only loads the settings: GeneralSettings, UISettings, ProxySettings and probably more after those. Nothing creates any services. The SteamClient side is getting an ISteamAccountService interface, so the client code can refresh tokens without knowing about app settings. The app side needs to supply the concrete SteamAccountService, which reads SteamWebSettings.WebApiUrl, and a simple Ioc lookup keyed by type. The obvious place to register it is the start of InitAsync. Doing it there means the registration happens before any settings load and before any window code could call Ioc.Get.

One edge case is ordering. The service reads SteamWebSettings.WebApiUrl.Value only when a call is made, not when it is registered. So registering before the settings load should be fine. I still need to check that SteamWebSettings is loaded somewhere during startup. A test should confirm that Ioc.Get<ISteamAccountService>() returns the registered instance after InitAsync finishes. It should also confirm that Ioc.Get throws if asked for a service that was never registered.